When a device test for renvaLor starts the app again inside the same test run, the Facebook sign-in listeners that earlier starts' splash screens registered are still there. Each start should behave like a new app process, so that the Facebook sign-in and login-resume tests act on the current splash screen only.

The start helper can wipe the Personal folder when fresh is true. It then constructs ServerJobsTests and calls Device.Start. It does nothing about static state left in the loaded renvaLor assembly. MainSplashView.SessionEvents keeps its auth listeners in a static field, mAuthListeners. So every earlier start leaves its splash screen subscribed. A new Facebook sign-in would then probably go to stale views too, and a real new process would never do that.

I clear that collection before each start, so both fresh and resumed starts begin with no listeners. The field is private and static, so I reach it through reflection and call Clear on whatever collection type it has. That saves me from adding a test-only hook to the view. I should still check that no other static in SessionEvents carries over between starts. The Facebook sign-in test should pin down that one account with that FacebookID exists and that TermsOfServiceView shows next. The second-start login test should still reach ContestListView.